Tests that talk to the loopback server are flaky on a loaded machine. Each engine frame advances game time faster than real time, so a reply that is merely slow in arriving gets treated as lost, or the frame budget runs out before it lands. The tests should wait for replies that are slow but still coming, instead of failing spuriously.

Today the test setup resets HTTPManager.http, the cache and the tick switch, but it leaves HTTPManager.timeOut at whatever the game uses. RunUntil steps the engine by frameSeconds (0.05 by default) with only a 2 ms sleep between frames, so game time runs well ahead of wall time. On a busy machine, the HTTP layer's timeout probably elapses in game time before the loopback reply arrives, and the request counts as lost. Also, once maxFrames is reached the loop stops, even if a reply is still on its way. To fix the first problem, I raise timeOut to 600 in the shared reset, which is far beyond what any test should need in game time.

For the second, I don't just raise maxFrames. More frames would push game time further and could fire timers or retries that tests don't expect. Instead, past maxFrames I keep stepping with zero game time until done() holds or a stopwatch shows ten seconds have passed. The assertion message still names maxFrames. A test should pin down that a condition met during the zero-time grace frames passes, and that one that never holds still fails.